If the player leaves the key-configuration screen while a button is still waiting for a key, that state survives, and on reopening no button behaves normally. Opening the screen should always start with no button listening. Also, on platforms other than Android, Windows and WebGL, key bindings should be saved somewhere writable rather than the filesystem root.

`_isAssign` is static and is only set to true by its field initializer, so it holds one value for the whole session. Judging by the new comment's meaning, true probably means "no button is listening." Clicking a key button likely flips it while waiting for a key. If the screen is closed mid-wait, the flag keeps that value, and the next `ConfigTeclas` instances come up in a broken state. Resetting the initializer would not help, because it runs once. So I drop the initializer and set `_isAssign = true` in `Awake`, before `Cargar()`. Every opening then starts clean. A test should click a key button, wait, press Volver, reopen Opciones, then click the same button and confirm it still captures and labels a key.

Separately, the `default` branch of `GetPath` returns "/" plus the file name. That is the filesystem root, which is probably not writable on most platforms. I switch it to `Application.persistentDataPath`, the same location Android already uses, and update the summary comment to match.